The map editor's managed code calls native helpers through names like fhl, dzv, fep, ene and GameDocData. These names say nothing about what the helpers do. That makes the mission dialog, file menu and save logic hard to read and review. The helpers should carry names that describe their purpose, with no change in behaviour anywhere.

In the mission dialog code, fhl turns a NativeString pointer into a char pointer for a managed string. dzv returns an editor configuration block whose NativeString at offset 56 is the maps folder root. MissionsFolder uses that root as is for type 2 and appends "Single" or "Multi" for the others. Other callers use the same helpers: the save logic, the main form's caption, the open and reload paths, and the tests. Beside them, fep localizes UI keys, ene shows message boxes, GameDocData returns the map document, and gj is the vector of load results. I plan to rename these to GetCString, GetEditorConfig, LocalizeUI, ShowMessageBox, GetMapDocument and LoadResultVector.

This is a rename only. I am not replacing the raw offset 56 with a typed field, because that would change layout assumptions and does not belong in this change. The declarations and every call site have to change together, including the test project, or the build breaks. Any remaining callers in files I am not editing here still need a look. The existing file menu tests, such as the one where Save As on an unnamed map starts in the maps folder, should keep passing as they are. That pins down that behaviour is unchanged.